When I choose "Yes" at the "save changes?" prompt, the program goes ahead even if nothing was saved. Three places do this: starting a new project, opening a file, and closing the main window. If I cancel the Save As dialog, or the save fails with "Fehler beim Speichern der Daten!", my unsaved project is still reset, replaced by the opened file, or the window closes. The edits are lost with no warning. A cancelled or failed save should leave the current project as it is, and closing should keep the window open, so I can try again.

Today SaveData and SaveDataAs both return void. SaveData attaches the layer models from schichtOverview when that control exists. It then writes m with File.Create and the Serializer. Any exception is caught and shown with Utils.ShowErrorMessage, and the backstage view is hidden in every case. SaveDataAs shows a SaveFileDialog and calls SaveData only when the result is OK. A cancel just falls through. None of the callers can tell whether the data actually reached disk. The new-project handler, BtnOpen_Click and MainForm_FormClosing all go on with their work after the Yes branch as if the save had worked. So a cancelled dialog or a failed write silently throws the user's edits away.

The simplest fix the code suggests is to have both methods report success as a bool. SaveData keeps its try/catch and sets a flag to false in the catch. It still hides the backstage view either way, as before, and then returns the flag. SaveDataAs returns SaveData's result when the dialog is OK and false otherwise. I prefer this to letting the exception reach the callers. The error message is already shown in one place, and the callers only need a yes-or-no answer. It also keeps the change small, because the existing save-button paths probably ignore the return value and still compile as they are. I still need to check them.

Each caller then needs a guard. In the new-project handler, both the CurrentFileName branch and the Save As branch return early on false, so the reset code after them never runs. In BtnOpen_Click, the Yes branch returns early if SaveData fails, so the open dialog never appears. That path calls SaveData even when CurrentFileName could be empty. I'm leaving that as it is for now, but File.Create on an empty name would now at least show the error and stop instead of carrying on. In MainForm_FormClosing I collect the result from whichever branch ran. If it is false, I set e.Cancel to true and return before the window size is stored in the settings, matching what the Cancel answer already does. The comments in the new-project handler, in SaveData and in the FormClosing summary need updating to describe the new behaviour.

Edge cases: the backstage view still closes after a failed save, which is acceptable. A cancelled SaveFileDialog leaves CurrentFileName untouched, because it is only assigned on OK. A failed save leaves CurrentFileName set to the failing path, which is fine since the user can correct it and retry.

Tests should force a failure without mocking the file system. I can point CurrentFileName at a path inside something that cannot be a directory, such as a file name with another name appended. Then I check three things. Open followed by Yes shows the save error and leaves the edited tbStrasse text in place. New followed by Yes and a cancelled dialog keeps the data. Close followed by Yes and a failing save keeps the form visible with its text and layer count unchanged.